Some Stereoscopy option names don't say what they mean. The 2D video mode is called "Equirectangular", and the off state is the shouty MONO_OFF. Anyone reading the screen-setup code or the session config gets misled. The options should have plain names that describe each mode.

Right now SetEquirectangular2dVideoScreen and SetVr2dVideoScreen compare stereoscopyDropdown.value against (int)Stereoscopy.Equirectangular. That member really means a flat 2D video shown on a screen, so the check reads like a projection test when it is actually a mode test. The session config's videoStereoMode defaults to Stereoscopy.MONO_OFF, which doesn't follow the naming style of the other members. I'm renaming the members to Video2D and None instead of adding aliases. Aliases would leave two names for one value and keep the confusion alive.

Both checks cast to int against the dropdown index, so each renamed member must keep its ordinal position. If it moves, the dropdown silently picks the wrong branch. I'll update the doc comments that name the mode and the config default too. I'm leaving the method names alone for now.

One thing still needs a look. If configs are saved by enum name rather than number, older saved sessions may no longer load. A test should check two things. Selecting the 2D video dropdown entry still runs the fit-and-shrink path for Cinema or Studio. A fresh config should start with None.